The change log modal's Init subscribes to the static UpdaterController.ChangeLogUpdateable event every time it runs and never unsubscribes. Calling Init again makes SetChangeLog run more than once per update. After the modal is destroyed, the stale handler still fires. Each modal instance should receive each change-log update exactly once, and a destroyed modal should stop reacting.

Init adds SetChangeLog to ChangeLogUpdateable, a static event on UpdaterController, then finds the controller with FindObjectOfType and calls GetChangeLog. Because the event is static, it outlives this MonoBehaviour. Every repeated Init stacks another handler, so SetChangeLog runs once per subscription. Once the modal object is destroyed, the event still holds a delegate pointing at it, which probably touches destroyed UI and keeps the object reachable.

I'll unsubscribe immediately before subscribing in Init. Removing a delegate that isn't attached does nothing, so a first call is unaffected, and re-initialising leaves exactly one handler. I'll also add an OnDestroy that unsubscribes, tying the subscription's lifetime to the component. I considered subscribing and unsubscribing in OnEnable/OnDisable, but Init is the modal's explicit setup hook and it also triggers GetChangeLog, so keeping both there seems simpler. A test should call Init twice, raise the event, and check that SetChangeLog runs once. It should then destroy the object, raise the event again, and check that nothing runs.